The web runtime files raise RuntimeError with a scattered set of ErrorCategory values, such as Execution, Resource, RuntimeContract and ListBox, and these do not match a shared category set. Errors should use a consistent, recognised category so that they are classified and reported uniformly.

In this Canvas client isolate, two places raise RuntimeError with ErrorCategory.Execution. The first is when a web page fails to initialise a Canvas control before its context is bound. The second is when a Canvas event handler is declared Async. The sibling web files have the same issue, each using its own ad hoc category (ObjectState, ResourceLimit, Semantics, MissingExecutionData, FunctionalLimitation, Runtime and others). The category set is probably being narrowed to a small common vocabulary. These situations fit none of the specific buckets, so I map both to ErrorCategory.General, which is what the other files do for similar contract failures. I could have kept a distinct category for each site, but that would preserve the inconsistency I am trying to remove. Where a clearer specific bucket exists, such as InvalidArgument for argument exceptions in the list box code, I use it.

The messages and source locations stay exactly as they are. Only the classification changes, so user-facing text does not change. Any remaining references to Execution, and to the other retired names, across the project still need a sweep so the build stays consistent. Tests should check that a page which leaves a Canvas uninitialised, and an Async Canvas handler, both still raise RuntimeError with the same message text and now report the General category.